With 141 set to 0 in the config, opening the 负载设置 (load settings) page under Mono shows "WriteValue() Error!". It can then repeat without end, because each modal box, including that error box, re-syncs the page. The error should appear once, and other boxes should not trigger it again.

Every page hooks EnabledChanged and syncs on it. It calls ReadValue when ReadValueFlag is set and otherwise pushes control values into the store. FromRefresh, SaveFile and LoadFile toggle Enabled on purpose to get that sync. Under Mono, though, any modal dialog disables the main window, and that also raises the page's EnabledChanged. Resetting ReadValueFlag to False after FromRefresh only keeps such a dialog from undoing edits. The page still writes again under every box. On a page that cannot write its value, the error box therefore reopens itself. Rather than guessing from window state whether a dialog caused the event, I let the program mark its own toggles. A shared flag is set around the three toggles and consumed once by a check that every page's EnabledChanged handler calls first.

The test selects the page, shows "x" and closes the page, collecting every box. It expects the failure, then "x", then the failure once more, probably from the close path. So that the old behaviour fails the assertion instead of hanging, the handler mends ComboBox3 after a second failure.